The office server's database context only knows part of the office schema. Attending and requesting providers, payors, fee schedules and their data, residents, users, audit preps, specialties, risk elements, office preferences, modifiers, the schema version and a visit's CMS, AMA and Trailblazer decisions cannot be queried through it. Patients, payors, providers and residents are also keyed by their ID alone, but those IDs are only unique within one office. A visit can therefore resolve to another office's record. The context should cover these tables, key per-office records by office, and let the server read the schema version.

Today the context exposes only a few sets: NoteMacros, VisitMaster and Patients, plus whatever sits above them. The model setup already configures keys for FeeSchedules, Payors, Providers, Users and Residents, but most of those have no DbSet. Patients, Payors, Providers and Residents are keyed on a single ID column. Every navigation from VisitMaster to them is a single-column foreign key: PatientID, PayorID, AttendingProviderID, AdditionalProviderID, RequestingProviderID and ResidentID. A single Providers entity carries the specialty relationship.

The root problem is that these records belong to an office. VisitMaster already carries OfficeID, and the provider entity has its own OfficeID. If two offices reuse a patient or provider ID, a key on the ID alone either collides or joins a visit to the wrong office's row.

I could add a global surrogate key instead. That would mean new columns and rewriting every stored reference. Since OfficeID is already on both sides, I'll make the keys composite, for example (OfficeID, PatientID), and the matching foreign keys (OfficeID, xxxID). Passing "OfficeID" as a string name lets EF reuse VisitMaster's existing OfficeID property rather than invent a shadow column. One consequence is that a visit can only point at providers, payors and residents of its own office, which is the rule I want anyway.

Attending and requesting providers are different tables, so Providers splits into ProvidersAttending and ProvidersRequesting. Only the attending side keeps the specialty link. The specialty entity becomes ProviderSpecialty, still keyed on SpecialtyID and exposed as the Specialties set. The three decision tables are each keyed on VisitID and hang one-to-one off VisitMaster, the same way VisitFinal already does. The remaining new entities get their natural keys:
- VisitAuditPrepID, RiskElementID and ModifierID for their tables.
- (OfficeID, PreferenceName) for office preferences.
- (FeeScheduleID, Code, Modifier) for fee schedule data.

The version table is a special case. The versioning scripts refer to DatabaseVersion and Version unquoted, which the database probably folds to lower case. So I'll map the table and column explicitly to "databaseversion" and "version" and leave a comment saying why.

There are edge cases to watch. Additional and requesting providers and residents are often absent. With a composite key EF treats the relationship as missing when any part is null, so a null provider ID with a set OfficeID should still give no navigation. I should confirm those columns are nullable. Modifier is part of the fee schedule data key, so a code without a modifier must be stored as a non-null value such as an empty string. The data needs checking for that.

Other code has to move with this. Entity classes are needed for each new set, including the navigations VisitCMSDecision, VisitAMADecision and VisitTrailblazerDecision on VisitMaster. Anything that referenced Providers or Specialties must switch to the new names. Code that looks up records with Find by ID alone now needs the office too. The client-side data classes, such as clsVisitMasterData and the audit prep class, map onto these. The real schema must already have, or gain, the composite primary keys.

Tests should cover these cases:
- Two offices with the same patient, payor and provider IDs each load their own record through a visit.
- A visit with no additional or requesting provider loads with those navigations null.
- Each decision row loads against its visit.
- The DatabaseVersion set reads the lower-case table the scripts create.